The static accessor class for shared managers is called `gbb`, a cryptic name that tells readers nothing. Callers across the UI scripts and the test suite reach `GetUIManager` and `ManagerObject` through it. It should carry a clear, descriptive name (`Global`) so code reading it is understandable.

Right now every UI script and test reaches the UI manager and the manager GameObject through `gbb.GetUIManager` and `gbb.ManagerObject`. The name says nothing about what the class holds. This multiplayer test, for example, reads the alert label via `gbb.GetUIManager.Alert()` after a failed join. I'm renaming the class to `Global` rather than adding an alias or wrapper, because keeping two names for the same static state would only spread the confusion further. The rename is mechanical: the accessors keep their names and behaviour, and only the qualifier changes.

Because it is a type rename, every reference has to move at once or the build breaks. That covers the TNet lobby UI handlers, the start menu, the tips and box panels, and the MenuTests, ELRORELTests and MultiplayerTests suites, plus other users I still need to grep for, such as editor scripts or string-based lookups. The existing tests cover it. The alert assertion here still has to see "Unable to connect", and the ELRORELTests checks still have to find that `TimeManager` sits on `Global.ManagerObject` and UI buffers sit under it.